The session-key constants that the model classes read (user entry ID and session ID) should come from one definition in the models namespace. Today some models point at a copy under MyCode and others at Common. The split is fragile and will break builds once only one definition remains.

This model's search string reads the user and session from the session through ErpWeb.Services.MyCode.Utils.GetSessionValue. It passes keys from MyCode.Sessions, with an empty-string fallback, and puts them into @UserEntryID and @UserSessionID. The same key class is reached as MyCode.Sessions in some models and Common.Sessions in others. Consolidating it under ErpWeb.Services.Models means every one of those references has to change. The file already sits in namespace ErpWeb.Services.Models, so an unqualified Sessions resolves there. That is shorter than spelling out the full path as some sibling files do. Enclosing-namespace members should win over any using directive, so it probably cannot bind to a leftover MyCode copy. I'll still check that no stale copy remains.

The Utils helper stays in MyCode and is not touched. The other models, including those with SysDataSP strings built from Common.Sessions, need the same edit. The key names must still match the values written at login, or every lookup silently falls back to "". A test should build the search string with known session values set and assert the exact @UserEntryID and @UserSessionID text. It should also confirm the optional @EntryID_1, @EntryID_2 and @WsRechargeAPIFK_1 parts still appear only when set.